Writing the header XML and checking version compatibility both resolve the library's own version by loading "InterLayer.dll" from a relative path. That breaks when the host's working directory differs or the library is deployed under another name. These paths should read the version from the already-loaded library.

Right now the header serialization writes an InterLayerVersion element, and the compatibility check compares a stored InterLayerVersion against the current one. Both get the current version with Assembly.LoadFrom("InterLayer.dll"). That path resolves against the process's working directory, not the library's location. So it can throw, or load a different copy, whenever the host runs from elsewhere. It also pulls the file in again on every call, even though the code is already executing inside that assembly.

I will switch both spots to a shared CoreAssembly.Reference that points at the loaded assembly. That is probably typeof-based, so the version always matches the running code. I still need to confirm that helper exists or add it. An alternative is Assembly.GetExecutingAssembly() inline, but one central reference keeps the two sites consistent. A test should check that the serialized InterLayerVersion equals the loaded assembly's version regardless of current directory. It should also check that the compatibility check returns true for an equal stored version and false for a greater one.